The local variables in BXSDKWechatManager have placeholder-style names such as notifyDataBean, dicString, dicString2, desc2 and desc3. They say nothing about what they hold, and the numbered suffixes make the unified-notify handler, the HTTP error branches and the channel selection harder to read than they should be. I'd like them renamed so each name says what the value is: the notification bean, the description, the user JSON, the configured channel override. This is purely for readability. Behaviour, callbacks, log text and request parameters must stay exactly as they are today.

In the unified-notify handler, the method casts notify.Object to a BXNotifyDataBean and reads the "desc" entry from its param dictionary. If the type is UNIFIED_SUCCESS, it reads the "user" entry and passes it to PraseUserJson. Otherwise it passes the description to UserErrorCallBack. The locals for these values are named notifyDataBean, dicString and dicString2, which only echo the helper GetDicString rather than the content. Later, in the request callback, the no-response branch and the parse-failure catch each declare desc2 and desc3 for their error messages. The channel selection stores the TELDANEX_CHANNEL lookup in another dicString, which then falls back to BXChannelManager.Config.channel when it is empty.

My plan is to rename these to bean, desc, userJson and configChannel, and to collapse desc2 and desc3 into plain desc. The numbered suffixes were probably there to keep the names distinct. However, the no-response branch and the catch inside the following else branch are separate blocks that do not enclose each other, so each can declare its own desc without a clash. I still need to check that no enclosing scope of the callback already declares a desc, because C# rejects a nested local that shadows an outer one. The desc in the notify handler is in a different method, so it does not collide. I'm keeping the renames local rather than touching PraseUserJson or other members, because only the locals are meaningless.

For consistency, the same TELDANEX_CHANNEL lookup in BXSDKManager should use configChannel too, since the comment here says it mirrors the choice InitSdk makes. Similar local-name cleanups in the neighbouring managers fit the same goal. In those, BXSDKGlobalManager's private NotifyPhotoSdk becomes NotifyGlobalSdk; it is private, so its one call site in MakeText is updated alongside it.

The outcome to pin down is that nothing observable changes. The success path must still hand the "user" string to PraseUserJson. The failure path must still pass the "desc" string to UserErrorCallBack. The error messages and the DebugForceLog output, including the appended response text, must stay the same. The request must still send the override channel when it is non-empty and the configured channel otherwise. A compile check plus a run through the login flow with and without the override set should cover this.